The sync engine still names the reporting record type through the TorbeVioNew namespace, both in an import and in the full type name. Now that the entity classes sit in the project's root namespace, that reference is probably stale. Sync should build against the entity types where they now live.

Right now DatabaseSyncEngine imports Footfall_Counter.TorbeVioNew. When an entry has no matching row yet (existing.Count = 0), it creates the upload record as New TorbeVioNew.ru_Metric_PeopleCounter and fills in LocationID from My.Settings.Location. The entity classes around it, such as ru_Customers_Location and Settings_Camera, are now declared as plain Partial Public Class at the root with no Namespace wrapper. If ru_Metric_PeopleCounter sits there as well, the TorbeVioNew prefix and the import no longer point at anything, and this file should fail to compile. I still need to check where ru_Metric_PeopleCounter is declared before I rely on that.

The fix is to drop the import and use the bare name ru_Metric_PeopleCounter. I could re-declare the namespace so the old import still resolves, but that would go against where the other entities now live. The duplicate check and the field mapping stay as they are. Other files that still reference TorbeVioNew probably need the same edit. A useful test is that an unsynced entry gets uploaded exactly once.